In the story (AVG) scenes, portraits are placed wrongly when the speaker set changes. A portrait shown alone in the middle, once joined by a second speaker, should slide to the side its line names (left goes to the left slot, not the right one). When a line lists only a different character, the earlier portraits should leave so that character shows alone. Without this, scenes look broken.

Only one file changes, and it is the story test class, so this work pins down the expected behaviour through the harness rather than touching the game code itself. The scenario is a story of three lines written as a text file under the game data's Resources/AVGTxt folder. The first line shows Handgun1 alone. The second shows Handgun1 and Smg1 together. The third shows M4A1 alone. I load it through the test scene's OnClickInstantiateAVGId, the same way the existing tests drive a story, then click through the lines with long waits so the tweens settle. Writing the file from the test, instead of picking an existing story, lets me control exactly which portraits appear on each line.

After the second line I find the Handgun1 controller in listCommonAVGPicController. I assert that its picPosition is "L". I also assert that its tween target's local x is -271, the left slot, and not 371, the right slot, since the bug is a slide toward the wrong side. After the third line I assert that the dialogue name is M4A1. I also assert, with Assert.Single, that only M4A1's controller remains, so portraits left over from the two-speaker line are gone. If either check fails, the fix probably belongs in AVGController or AVGPicController, which still need a look.